The label article lookup is a public method on the concrete class only. Callers who work against the label interface, such as the label printing flow and its tests, cannot reach it through that contract. It should be usable through the interface like the other operations.

ArtikelsAsync takes the requested labels and a price setting. It drops requests without a positive ArtId and builds a list of EtiketArtikel. Today it is a plain public function with no Implements clause, so it only counts as part of the class. Code that holds a PrivoNix.Etiketten.IEtiketten reference cannot reach it. The SjabloonAfdrukken methods are being wired to IHuisstijlen the same way, with Implements on each method. I follow that pattern instead of adding a wrapper or renaming anything.

The signature must match the interface member exactly: the IEnumerable(Of EtiketVraag) parameter, the Integer price, and the Task(Of List(Of EtiketArtikel)) return. The class's own declaration probably has to list IEtiketten as well, which I still need to check. The body stays the same. A test should call ArtikelsAsync through an IEtiketten variable and confirm that requests with ArtId of 0 or less are still skipped.